The string-ordering helpers that feed the sorted containers call the CString compare and buffer accessors through opaque short names. Reading those comparators means guessing what each call does. The comparison behaviour must stay exactly as it is: same arguments, same "less than zero" test. What changes is that the calls say what they do, in line with the descriptive names being adopted across the module.

Today pms and pmv each decide "left sorts before right" by passing the left string and the buffer of the right string to qsl, then checking for a result below zero. They get that buffer by casting the right operand to cf* and calling qqp. The declarations in Module1 give qsl the signature int (be*, void*) and give qqp the signature void* (cf*), so these are clearly a CString compare and a get-buffer call. I am renaming those stubs to CStringCompare and CStringGetString, along with qqq, qrd, qsc and the bhp constant. Every caller then has to follow, including these two comparators.

I am only renaming, not rewriting the comparators. Swapping in a managed string comparison would change ordering semantics that the sorted trees depend on. The argument order, the cast to cf*, and the strict "< 0" test all stay the same. Equal strings still compare as not-less. Other call sites of the old names probably remain and need a search. A test should confirm that ordering and equality outcomes are unchanged.